The helper that pumps the UI and dismisses message boxes hands back their texts only when it returns normally. If the wait ends any other way, the caller loses the boxes already seen. Tests should keep that record so a failure can show what the UI reported.

Right now MessageBoxesUntil builds its own texts list. It starts a 100 ms Forms timer that closes any message box and records its text, then pumps until the condition holds and no message box form is open. After that it disposes the timer and returns the list. The list belongs to the helper, so a caller gets it only through the return value. If Pump gives up by throwing on the timeout, which I still need to check, the texts gathered so far are gone. I want the caller to own the list and pass it in. The helper then appends to it and returns nothing.

A try/finally inside the helper would not help, because a thrown exception still means no return value. The job-file listing test is probably the only caller, but I'll search for others and update each one. That test creates the list, passes it with the listed condition and the 10000 ms timeout, and keeps its checks the same. The list must not be empty, and every entry must read "Unable to load job file". A related thing I should look at: the timer is not disposed if Pump throws.